A computer player that places a bomb does not reliably move out of the blast, and it can die from its own bomb. Empty cells also keep their danger marking after a blast is over. The AI should notice when it is standing on a cell that a pending bomb or a burning explosion will reach, and it should move away. Once the explosion ends, every empty cell should count as safe again, so that pathing stays correct.

Right now the world's Update calls posodobiPolja and then lets each live smart player think through upravlanjeZLogiko.Razmisljam(). Nothing tells that logic which empty cells are threatened, so the heuristic grid never reflects a bomb the player has just dropped. My plan is to recompute danger on every frame in Update, before the AI thinks. For each Bomba I build a simulated Eksplozija, passing the flag that appears to make it a non-exploding preview, and I take each live Eksplozija as it is. Their Collisions positions go into a set. Every empty cell then gets heuristic 100 if it is in that set and 1 if it is not, and each smart player's pazi is set according to whether its own cell is dangerous. Recomputing from scratch every frame also resets cells to 1 once the fire is gone. I only touch null cells so that walls and objects keep their own values.

The test drops a bomb from computer player 1 and computes the same blast set. It runs 180 Update/Draw frames and checks that the player is outside the blast by frame 148. At the end it checks that the cell is empty, the player is alive with 3 lives, and every empty cell has heuristic 1 again.